The team creation and team editing flow has no tests, so nothing guards its rules. On first launch the story should open the team editor titled "Create your team". It should refuse a team name containing a bad word with the popup "Please choose another team name.", and it should save the chosen name, logo and colour. From Settings the player may rename the team once. Confirming without a change must not use up that rename, and after the rename the name field must be locked with a warning. The test scene's setup of the user team's colour choices also needs to stop clashing with those rules.

Today the scene builder's UserTeamPalette fills the colour settings for the user team. It seeds _jerseyColors with six default colours if the list is empty. Then, for each of the three PaletteSize choices, it loads a blank "UserLogo" texture and adds a made-up TeamColorInfo. It returns early when _userColorInfo already has entries. The colour sets built here are invented. The doc comment on the replacement says the colours come with the palette, so I reduce the helper to UserTeamLogos. It only tops up _userLogos from its current count up to PaletteSize, and the colour info comes from the real settings. A test that taps Colors/Color1 then checks against the project's palette and not a fixture.

The first test starts at Preloader, waits, and taps through the first story frame until TeamEdit shows "Create your team". Typing "Puck Fuckers" and confirming has to bring up the PopupWindow with "Please choose another team name." and leave teamNameChangeCount at 0, because a refused name must not count. After dismissing the popup, the test enters "Ice Kings", picks Logos/Logo2 and Colors/Color1, and confirms. The editor must close, Home/NextGame/UserName must read "Ice Kings", and userName, userLogoName, userColorName and teamNameChangeCount must be ("Ice Kings", 2, 1, 1). The test also checks that Engine.Exceptions is empty.

The second test covers the limit. After creating the team, it opens Settings and taps TeamName. The editor must say "Edit your team" and warn "You can change your team name only once." Confirming without editing and then renaming to "Ice Queens" must leave the count at exactly 2. That pins down the edge case where an unchanged confirm does not use up the rename. Reopening the editor must then show "You can no longer change your team name." with _teamNameInput not interactable.

I do not know for sure that the filter, the counter and the warnings already exist in UITeamEdit and the user info. Those tests will tell me. Other places that read _userColorInfo or _jerseyColors probably need a look, since the builder no longer seeds them.